Playing a level when the save has a starred level beyond the city's last bonus level, for example levels 1 to 37 starred when bonus levels stop at 36, is not covered by any test. Such a level should still play out and end on its result screen without an exception.

The other tests in LevelTests start a level with StartLevel, sometimes passing starred levels, and drive it through Play.Commands. None has a starred list that runs past level 36, the city's last bonus level. That is the case where the bonus walk could step past the end of the bonus levels and fail, or never reach the result. I want a test that pins this down. Whether the walk already handles it, or needs a bound check, I still have to confirm by reading that code.

I build the list from 1 to 37 in a loop rather than writing it out, so the intent stays clear, and a comment explains why 37 matters. After "wait 100" and "show", the test checks three things. The state is LevelResultState. The ribbon status reads "Level failed", which is probably what happens when nothing is played. The output contains no "EXCEPTION". Together these show the level ended normally and did not crash or hang partway through.